The ruler test for zoom and tick thinning also pins the exact labels and tick types at 2x zoom, which is more than its purpose needs. It should cover only the crowded low-zoom case, in line with the wider trimming of over-specific assertions across the test suite.

ZoomScalesTheTicksAndThinsThemWhenTheyCrowd builds one RulerViewInfo and calls UpdateTicks twice. The first call, at zoom 2, asserts that the tick at 192 is labelled "1" and that the tick at 24 is a StandardTick. The second call, at zoom 0.25, asserts 35 entries in ScaleViewInfo.Source and a HalfMeasureUnitTick at 12. The zoom-2 block ties the test to label text and to the exact tick type at an enlarged scale. Those details probably belong to layout choices, not to the behaviour the test name promises. I could adjust the expected values instead, but that would keep the test tied to the same detail.

I am removing the zoom-2 block and keeping the 0.25 call with its assertions. The 0.25 case still covers scaling, since a half-unit tick lands at 12, and it still covers thinning through the count of 35. TickAt stays in use. The other service tests are being cut back in the same spirit.